The pay calculation, the PIT declarations and the printouts refer to company type and company address type values by names that the Firma enums do not define. One of these is a private company type that does not exist yet. That code cannot compile against Firma. The enums need to accept those names without changing any value already stored.

enFirmaRodzaj currently has only Fizyczna = 1 and Prawna = 0. The address-type enum has Siedziby, Zamieszkania = 3, DzialalnosciGospodarczej = 4 and Wspolnika = 10. The callers in pay, PIT and printing spell some of these differently. They use OsobaFizyczna for the natural-person type and Firma for the registered-seat address, and they also ask for a "prywatna" company type. I will add OsobaFizyczna and Firma as aliases equal to Fizyczna and Siedziby. That way a comparison against data saved under either name gives the same result, and I do not have to rename every caller. prywatna needs a value of its own. I will put it at the end as 2, because 0 and 1 are taken.

I will follow the same pattern of aliases plus appended values that is being applied to the Kadry and Place enums. A test should check that OsobaFizyczna equals Fizyczna and Firma equals Siedziby, and that existing values stay unchanged. Any Select Case or lookup that maps company types to text still needs a look, because it probably does not handle the new value 2.